The parameter visitor base has no common hook for propagating a changed scaled value or a changed scaling field (base, mult, div, offset value, and their offline-active state). The offline, online, rating and reset-to-defaults visitors each need to react to these changes and should do so through one shared, overridable entry point.

The base visitor already has propagation helpers, such as a `propagateAction(parameterItem)` call inside an earlier region. It has nothing for scaling, so each derived visitor would need its own ad hoc way to requeue dependents when a scaled value or a scaling field changes. I want one set of virtual methods on the base: scaled value, the base/mult/div/offset scaling values, and the offline-active flag for each of those four. Callers can then invoke them without knowing which visitor they hold.

I am making them virtual no-ops rather than abstract. Not every visitor cares about every scaling field, and abstract methods would force empty overrides everywhere. The offline, online, rating and reset-to-defaults visitors still need overrides that queue the items depending on the changed value. That work is probably in the other files changing with this one, and it needs checking. A test should confirm that the base visitor queues nothing when any of these methods is called. It should also confirm that a derived override is reached through a base-typed reference.